In HeroHealth's damage handling, local variables have unclear names, `fInt` and `shui`, that don't say what they hold. Across the project, other unclear names such as `a` in Gap and the misspelled `cacel` parameter in PopData make the code harder to read. I want them renamed descriptively with no change in behaviour.

When damage is taken, the method reports the number to BattleManager, lowers currentHp, loads the "damageUI" prefab and instantiates it, then calls Init on its DamageUI. If the number is positive, it spawns damageHpFbx and destroys it after 1 second, restarts the DOTweenAnimation, and plays the "dmg" sound. The locals holding these instances are `fInt` and `shui`, which tell a reader nothing. I'll rename them `damageUI` and `damage`. All uses sit inside this method, so nothing outside needs to change. The `damageUI` local differs from the component type `DamageUI` only in case, and C# resolves `damageUI.GetComponent<DamageUI>()` without trouble.

This is part of a wider naming cleanup. Gap's public field `a` becomes `action`. Because that field is public, any outside references to it probably need checking and updating. PopData's parameter `cacel` becomes `cancel`. Any callers that pass that argument by name would need the new name. No logic changes. The thing to confirm is that the project compiles and that damage popups and effects still appear as before.